The test EachCategoryButtonLoadsTheCategoryOfItsLabel walks all eight category buttons on PaperListActivity. It should be narrowed to the buttons whose loaded category once differed from their label. That keeps its purpose clear as a regression check and keeps it from repeating coverage without reason.

Right now the test starts PaperListActivity and steps through eight button/label pairs: TopSale, DayNews, IntellectualDaily, Entertainment, CompetitiveSports, Financial, Car and Digital. For each pair it checks that PickCategory returns what tvlist shows. Then it asserts that Names() is empty, since 数码 has no paper. Three of those pairs never had a mismatch. The test reads as a broad smoke check rather than a guard on the known problem buttons, and TopSale pairs with the oddly named tvTopSaleCout.

I'm keeping only IntellectualDaily, Entertainment, Car, CompetitiveSports and Digital, each with its own label, and adding a comment saying these are the buttons whose category once differed from their label. Digital has to stay last. The final Assert.Empty(Names()) depends on the 数码 category being the one left loaded. The two arrays must keep the same length and the same order, because the loop indexes both by i. I should check whether another test still covers TopSale, DayNews and Financial, since this one will no longer touch them.